When I switch from the main calculator window to the small view and press the button that sends the values back, the main window reappears with the values filled in. On Mono, though, it stays disabled, so I cannot click or type anything and the program is effectively stuck. Returning from the small view should leave the main window visible and usable. The existing test does not catch this because it never opens the small view the way the toolbar does. I would also like the About box's product name, version, copyright and company text to be covered.

The current test hides Form1 itself, calls Show on the frmKleines default instance, fills the fields and clicks Button5. That never goes through the toolbar path. According to the Mono note I am adding, the small view is shown with ShowDialog and then ended with Me.Hide in the Button5 handler. Under Mono that combination apparently leaves the owner disabled. The handler already calls Form1.Show, but Show does not re-enable the form, so the user gets a window they can see but cannot use.

The fix I want is one line after Form1.Show: set Form1.Enabled = True. On Windows the form is probably enabled already, so this changes nothing there. The alternative the code suggests is ending the dialog with Close instead of Hide. I do not want that, because the project uses the My.Forms default instance. Closing would probably dispose it, and the next open would need a fresh instance. Keeping Hide and restoring Enabled is the smaller, more predictable change.

The test has to follow the real path, so it calls ToolStripButton2_Click through the Rufe helper. Because ShowDialog blocks, a Timer with a 200 ms interval fires inside the modal loop. It stops itself first so it runs once, then fills x, netto, mwstanteil and brutto and clicks Button5. Afterwards the test checks three things: frmKleines is not visible, Form1 is both Visible and Enabled, and the four values arrived in Form1. The Copyright1 box needs the same timer trick. The tick finds the single open instance, reads the four labels and closes the box so ToolStripButton4's click can return. The test then compares the labels against the exact expected strings.